The trail-krieger parts-change menu reads each list item's fields through the wrong enumeration. In its sort, visibility, unit-selection and plan-selection handlers, the index into a DrawItem's data array comes from DrawItem.DATA_TYPE, which names kinds of item, and not from the enumeration of data keys. So the screen probably does not build against the current DrawItem, or it reads the wrong slots. Then sorting, hiding units that no owned plan can convert, and accepting a tap would all misbehave. Each handler should read the field it means.

Today SortPriorityProc casts item.data[(int)DrawItem.DATA_TYPE.SELECTABLE] to DrawItem.SELECTABLE and uses it to order free, selectable and other units. SelectItemCallback reads the same slot to accept only CAN or ALREADY_PARTY. The plan handler compares that slot with 0. IsInvisibleProc checks whether m_ChangeRoboId contains item.data[(int)DrawItem.DATA_TYPE.CARD_ID]. DATA_TYPE is the item-kind enumeration. Elsewhere it is used for values like USER_HAS_PILOT, DRAW_TRAILKRIEGER and USER_HAS_TRAILPLAN, and the stored kind itself lives under DrawItem.DATA.DATA_TYPE. Indexing the data array with it confuses two enumerations. Those members probably do not exist there now, or they point at unrelated slots.

I will index through DrawItem.DATA instead: DATA.SELECTABLE for the selectable state, and DATA.TRAILKRIEGER_ID for the visibility check. This list shows trail kriegers, and m_ChangeRoboId holds the IDs of units a plan can convert, so the unit's own ID is the right key, not a generic card ID. I still need to confirm that the code filling these items writes the krieger ID under TRAILKRIEGER_ID and SELECTABLE under DATA.SELECTABLE. Otherwise every unit would become invisible, or every item would look selectable. Casting integer values stays the same. The plan handler's direct comparison with 0 still relies on SELECTABLE.CAN being 0, which is worth checking against the enum.

Sibling list classes are being moved onto the same DATA keys, so the same mistake may remain in other menu states and needs a look. A test should pin down four things. Items sort with free party units first, then selectable ones, following SELECTABLE. A unit whose ID is in m_ChangeRoboId is shown and others are hidden. Tapping responds only to CAN and ALREADY_PARTY. A plan is recorded only when its selectable state is 0.